Vendors and admins need to upload products in bulk from an Excel sheet, but the controller has nothing that reads the uploaded .xls or .xlsx file and turns its rows into products. Without that step the bulk upload cannot fill the pending product list. The sheet should be read from its first worksheet, with the first row as headers and columns taken by position: SKU, Name, Description, Category, Brand, UOM, MRP, TransferPrice, GST, HSN, LeadTime, Inventory. Category, brand and UOM should be accepted either as stored Ids or as their readable names. A row that can't be matched should fail with a clear row number.

The controller already has actions around product Excel handling, such as RejectProductExcel, and a `prdcol` list of ProductModel that the upload flow probably fills and then saves. Nothing reads the file itself. I need a private helper that takes the saved file path and returns the parsed table, and that also fills `prdcol` so the calling action can work with typed models instead of raw cells.

The helper's signature takes a file extension, which suggests picking a reader per format. I'd rather let ExcelDataReader's CreateReader detect .xls versus .xlsx from the stream, so one code path handles both and no OLE DB driver has to be installed on the server. The extension argument stays in the signature for the caller, but the file content decides. I open the file read-only and dispose both the stream and the reader.

Building the DataTable needs some care. The first row supplies column names. A blank or repeated header becomes "Column" plus its 1-based position, so `Columns.Add` doesn't throw on a duplicate unless another header cell already holds that exact "Column" name. A later row can report a larger FieldCount than the header, so I add any missing columns before filling each row. Every cell is stored as a trimmed invariant-culture string. A row shorter than the table leaves DBNull in the remaining cells, and Convert.ToString turns that into "". Reading by position instead of by header text means vendors' header spelling doesn't matter.

For mapping, I load categories, brands and UOMs into memory once with ToList rather than querying per row. I match each of them case-insensitively against either the Id or the trimmed Description, Name or UOM text, and `prdcol` always stores the Id. A row where SKU and Name are both blank is treated as trailing filler and skipped. If category, brand or UOM can't be resolved, I throw with the sheet row number, which is the index plus 2 to account for the header and 1-based counting, so the user can find the line. Numeric fields parse with the invariant culture, and a blank becomes 0. LeadTime is nullable: blank gives null, otherwise I parse it as a double first, because Excel often returns whole numbers as doubles, and then convert to int. Inventory stays a string, matching the model. Non-numeric text in a price column will throw a FormatException. Like the other methods here, I wrap everything with the "@~@" message carrying actionType, actionName, controllerName and the method name, so the existing error handling can log it.

Inventory being a string matters elsewhere. In the approval path, an existing product's Inventory is currently concatenated with the incoming TransferPrice text. That needs to become a numeric sum of the two inventories, treating blanks as zero. Otherwise re-uploading a known SKU corrupts stock. The upload action that calls this helper, and the approved-products listing, also need checking so they use `prdcol` consistently.

Tests should cover several cases:
- both .xls and .xlsx inputs
- blank and duplicate header cells
- blank rows being skipped
- category, brand and UOM given by Id and by name in different letter case
- an unknown brand producing the right row number in the message
- blank MRP, TransferPrice and GST giving 0
- blank LeadTime giving null, and 7.0 giving 7
- a row longer than the header not throwing